The file under lorriRo.Application has a long block of using directives for namespaces such as iFly.* and several lorriRo.Core/Forms sub-namespaces. These appear to be leftovers the file no longer needs. They add noise and probably break or slow builds where those assemblies are not referenced. Trim the block down to the imports the file actually relies on.

The file opens with System imports, then a mix of iFly.* namespaces (Navigation.Interfaces, Datablocks, Events, Format.AFS, Formats, InfoForms, Logbook, Maps, Models, NavDB, NavigationTools, Utility) and lorriRo namespaces such as Core.Enumerations, Core.Extensions, Forms.Events and Forms.Interfaces. The ones I expect the lorriRo.Application code to keep needing are lorriRo.Forms, Licensing, Sketching and Updating, plus the System namespaces. The other directives probably serve nothing, and the iFly ones may point at namespaces the project no longer references. I'm deleting them outright. Aliasing them or wrapping them in conditionals would only keep the dependency around.

The other files are getting the same cleanup, some of them moving to using static lorriRo.* forms. This file needs none of those, so I'm only removing lines. The risk is an extension method or type that quietly resolves through a removed namespace, such as Core.Extensions, so I still need to check the file compiles. A clean build with no unresolved-symbol errors is the real test.